The visualization style classes in the visuelembase namespace have names like Ea and Ed, which say nothing about what they hold. In TrendConfiguration, for example, the trend `color` field and the limit styles' `on` and `qm` members use these types, and it is unclear that one is a fill/frame colour scheme and the other a line look. Anyone reading or extending the element code has to trace the types to see what they are. I want these two types to have descriptive names, used the same way across the visualization elements, with no change in behaviour.

Today TrendConfiguration declares `color` as Ea and creates it with `new Ea(GlobalContext)` in its initialisation. The deep-copy path casts `src.color.__getDeepCopy(...)` back to Ea. FB_Init sets `lineStyle.on.agp` to 16711680, then gives both `lowerLimitStyle` and `upperLimitStyle` deep copies of `lineStyle.on`, cast to Ea, and of `lineStyle.qm`, cast to Ed. Nothing is wrong with the logic. The problem is only that Ea and Ed are opaque. `on` holds the colours and `qm` holds the line appearance, but the type names give no hint of that.

I'm renaming the types outright to FilledColorScheme and ElementLook. I'm not adding aliases or `using` directives that would keep the old names alive. Aliases would leave two names for one thing and make the code no clearer. Because `__getDeepCopy` returns object and every call site casts the result, each cast has to name the new class. A missed one would either fail to compile or point at a type that no longer exists. So the class definitions in visuelembase need renaming too, probably along with their own deep-copy methods. Every consumer changes with them. The date/time element needs its `acc` parameters, local `lineStyle`/`fillStyle` and the `rma`/`rmb` copies updated. The mnvisuelem element needs `bwa` updated. Other elements pass colours and line styles through `acc` in the same way. Member names such as `on`, `qm`, `vi` and `agp` stay as they are. This is a type rename only.

One thing still needs a look: any place that resolves these types by string name, such as serialization, reflection or persisted configuration data. A plain compiler-checked rename would not catch those. I should search for the literal strings "Ea" and "Ed" before calling it done.

A test should pin down that behaviour is unchanged. After FB_Init, both limit styles should carry a colour scheme equal to the line style's, including the 16711680 value. Each should be an independent copy: changing the line style afterwards must not affect the limits. Deep-copying a TrendConfiguration should give a `color` object distinct from the source's. `drawMode` should remain 0 after FB_Init. Beyond that, a clean build across all element files is the main check that no reference was missed.